The bar-series rendering code refers to its draw-data handles, batched label items, label fonts and text alignments through short type names that are hard to read (tawbn, tavxd, tavxo, tavvt). Those types should be referred to by their readable names in the rendering engine and rendering definitions namespaces, matching how the legend-box and event-marker code now refers to them. Behaviour must stay the same. Clip masks, shadows, bar labels and deferred label drawing should render exactly as before, and every handle should still be released at the same point.

This method draws bar series in two passes. The first pass builds shadows. For each series, an optional clip mask is created when m_aClipAreas is set. The previous rbncc is released through tawbn.rbgkz before a new one comes from m_rd.rbrac. A temporary white rectangle is pushed through rbhmg, with the mask going through rbhnq, and that rectangle is released straight away. The second pass draws the bars in a similar way, but builds the white rectangle from the bar rectangles with the series border width rather than from the whole drawing area. It then collects label texts as tavxd items, built with a tavxo font and two tavvt alignments cast from horizAlignment and vertAlignment. Some of these are deferred into deferredLabels for a later pass. The code works, but these type names say nothing about what the objects are. That makes the lifetime rules, which depend on every mask and camera rectangle reaching rbgkz, harder to check.

The related code in the legend-box and event-marker paths already spells these types as global::ElvaRo.RenderingEngine.DrawData and global::ElvaRo.RenderingDefinitions.BatchTextDrawItem, SharedFont and Alignment. So this file should use the same names. Otherwise the same objects are read under two different names depending on which file you are in. Most of the time the handle comes back from rbrac or is taken from rbgjr, so only the declared types and the static calls change.

I could add using directives for ElvaRo.RenderingEngine and ElvaRo.RenderingDefinitions and write the short readable names. The other files use the global:: spelling instead, though. A using directive also risks clashing with names that already resolve inside ElvaRo.WPF.Charting, since this file already pulls in RectangleRD, ColorRD and PointFloat unqualified. Writing the names fully qualified with global:: avoids any ambiguity in lookup and keeps this file in line with the others. The lines get longer, but that seems acceptable.

This is meant to be a rename with no change in behaviour, so I need to keep every call in the same place. Each rbgkz call has to stay exactly where it is: on the old rbncc before it is replaced, on camera through camera4 right after rbhnq, and on clipMask and clipMask2 after the series is drawn. In the second pass, clipMask2 is still released before the label loop, so labels are not limited by the clip areas. clipMask and clipMask2 may still be null when no clip areas are set, and rbgkz is already called with them in that case, so that stays as it is. The label constructor keeps the same argument order, and the horizontal and vertical alignment values are now cast to the Alignment type. tavvs.rbfla, passed to rbrac, is left as it is for now because it is not part of this set of types.

Other places have to follow. deferredLabels and the labels list read back from it in the deferred pass must use the same element type as labelTexts, or the adds and reads will not compile. Signatures elsewhere that accept these lists or fonts, such as rbjol taking the label item, probably already expect the readable types if the other files have moved over. I still need to check this across the project, along with any remaining uses of the short names.

For verification, the main check is that the project builds with no leftover short type names. After that, a rendering comparison of bar charts should give identical output. The charts to cover are ones with shadows, with and without clip areas, with stack-segment limiting on and off, and with labels drawn both immediately and deferred. A test that repeatedly redraws a clipped bar series would confirm that the draw-data handles are still released on every frame rather than building up.